The rule tests only check the standard control zone with the two-step joystick. The cut-dunk control zone is not covered. It should steer the human tank the same way: a drag sets a movement target offset by the drag, and releasing stops the tank. A test should guard this.

Today the two-step joystick test turns on TWO_STEP_JOYSTICK, drags, and checks Human.Move before and after the ratio. It then releases. Nothing checks the cut-dunk zone, so a regression in how it drives the human tank would go unnoticed. I'll extend this same test rather than write a new one, because the setup with PlayQuiet and the pointer event already exists and the scenario continues naturally. Right after the first release I assert Human.Move is false. Then I add a CutDunkControlZone to the control object and set MaxPixelAmplitude to 200 by 200.

I reset the event position to its press point and send pointer down, begin drag, and a drag of 200 pixels along x. The test should pin three things. Move becomes true. TargetPosition equals the tank's position plus (200, 0, 0), which assumes pixels map one to one to world units at full amplitude; that mapping probably needs a look. After pointer up, Move is false again. The test is renamed to cover both zones.